The uninstaller's file name "Uninstall Braderex Studio.exe" is typed out literally in the Uninstall code, once in the name check and once for the temporary copy. It should come from the same shared place the setup side uses when it registers the uninstaller. That way a brand rename cannot leave the two disagreeing.

Right now Uninstall compares Path.GetFileName(Application.ExecutablePath) against a hard-coded "Uninstall Braderex Studio.exe" and returns 1 if they differ. It then copies itself into a temp folder under that same literal name. The setup side places the uninstaller through InstallUninstaller, and other executable names are already moving to BrandPaths.Executable and BrandPaths.PreviousExecutable. If the registered name and this literal ever drift apart, the installed uninstaller would reject itself and return 1. I'll point both spots at UninstallRegistration.Executable, so the check and the temp copy always agree with whatever name gets registered.

I still need to confirm that InstallUninstaller, and any shortcut or registry entry pointing at the uninstaller, use that same constant rather than their own string. The comparison stays OrdinalIgnoreCase. A test should check that the name InstallUninstaller writes equals UninstallRegistration.Executable. It should also check that a renamed copy still returns 1.